The drawing class that renders PCB objects to its surfaces is very hard to maintain because almost every field has a meaningless two-letter name such as kv, kw, kh, lh, ls, jn, jo, jp, jq, jr, kn, ko, kp, kq, kr, li and lj. Reading the colour handling, picking, transform or clearing code means decoding these names from comments. The fields should have descriptive names that say what each one holds. The drawing output, picking results and clearing must stay exactly as they are today. The sibling drawing classes are getting the same treatment.

Today this class keeps all of its state in fields with opaque names. kv is the background colour used for ghost blending and error XOR. kw is the selection colour used for warnings, clearance, highlighting and dragging. kh picks between the PD_Old pixel path and the GDI_New path. ls is the colour scale handed to ToColorScale. lh widens the picking line; Initialize sets it to 10. li, ln and lj are the data core, the select-filter switch and the PCB environment. km and ks back the two surface properties. kn through kr are the temporary, auxiliary and layer surfaces that DisposeSurfaces, ClearByGraphics and Clear dispose or reset. The comments carry most of the meaning, which is why they say things like "kv is the background colour and kw the selection colour".

The aim is to rename without changing behaviour. kv becomes blendColor, kw becomes fillColor, kh becomes renderMode and ls becomes colorScale. li becomes dataCore, ln becomes selectFilterEnabled and lj becomes environment. The transform fields jt, ki, kj, jn, jo, jp, jq and jr get scale, origin and offset names. kc and kd become clippingMode and clipRect. The surfaces get names like workSurface, layerSurface, auxSurfaceB and auxSurfaceE. I'm also renaming DrawState.Temp to Temporary and moving DrawAreaOutline to the System.Drawing RectangleLClass. Both reach beyond this file, so those definitions need a look. Most sibling files add aliases for Rectangle and PointL. The private ClippingModes enum is leaving a sibling, so where it now lives needs confirming too.

I'm renaming in place rather than wrapping the old fields in properties. Properties would keep two names alive and leave the comments as the only map between them. A straight rename makes every use say what it touches. The comments still refer to the old letters (kv, kw, lh, kh, jo, kd, ku, ko, kp). They probably need a follow-up pass so they don't point at names that no longer exist.

The risky part is collisions between the new field names and existing locals and parameters. The picking branches already have a local lineWidth, and lh is becoming a field also called lineWidth. Inside those branches, an unqualified "lineWidth +=" binds to the local, not the field, so the widening by 10 could turn into doubling. SetEnvironment has a parameter named environment, so the field now needs this-qualification or the assignment only touches the parameter. ClearByGraphics and Clear declare a local clipRect while the field kd also becomes clipRect, so those bodies need checking as well. I also have to keep the transform exactly as it is. The per-unit factor is drawScale times 1E-09. The flipped factor is its negation, even though it is now called maximumScale. Each offset moves half a unit toward zero. startOffsetY falls back to clipRect.bottom while Surface is null.

Other surfaces depend on the renamed ones. ClearByGraphics and Clear must still reset workSurface, layerSurface and auxSurfaceE to the shadow colour. They must still zero auxSurfaceB and Surface2, and clear highlightApplied only on a full clear. SetEnvsColors must still copy the select-layer colour into both fillColor and le. Clear(envs) must clear with the background colour.

Tests should fix the behaviour, not the names. After Initialize, the default colours, render mode, scale and colour scale should match today's values. UpdateTransform should give the same offsets for flipped and unflipped axes, including the half-unit step toward zero. A picked object should paint its ID into the picking surface with a line widened by the configured picking width of 10, not by its own width. The environment setter should actually store the environment. Clear should reset each auxiliary surface as before.